When a new level loads and the player is replaced, active boosters should carry over to the new player without being spent again, and stamina's power level should come along too. Also, when the power level drops to zero, the animator keeps showing the old level.

Today CharacterHardy writes "PowerLevel" to the animator in UpdateAnimator only while AbilityPermitted is true. ProcessAbility reaches level 0 by switching the ability off, so the final update to 0 never happens and the animator stays at the last nonzero level. I want UpdateAnimator to write the value whenever the ability is permitted or _level is 0. I'll leave a short comment so nobody later simplifies the condition back to AbilityPermitted alone.

The booster manager now moves each active booster to the new player by calling RefreshTarget, instead of clearing and re-adding boosters. BoosterStamina then has to copy the previous CharacterHardy's level onto the new one. _level is private, so I'm exposing it as a read-only Level. The stamina booster can then call UpAbilityLevel that many times, which goes through the normal level-up path instead of setting the field from outside.

A test should pin down two things. The animator's PowerLevel should return to 0 once the level drops to 0. A new player should end up with the same Level the previous one had.